Each pair of load and save handlers in this backup-timing date/time record repeats the same five-integer read or write loop, once for the Shift-JIS FileStream path and once for the UTF-8 reader/writer path. The sibling day-of-week, read-notice and connect-settings data classes repeat the same pattern, along with their own copy of the error-logging helper. I want each record to describe its fields once, so both encodings always read and write the same layout. Callers must see the same results, return codes and logged line numbers as today, and a failed load must still leave the current values untouched.

Right now File_OnLoadMultiBytes and File_OnLoadUnicode each build a local five-element int array. They fill it through BinaryFile.ReadInt32, one overload taking the FileStream and one taking the StreamReader, and call SetValues only after all five reads succeed. The save handlers walk GetValues() and call BinaryFile.WriteInt32 against either the stream or the writer. A failed read or write goes to a private static Fail. Fail sets nRC to 1102 for reads or 1103 for writes, logs "TeltaNix.cpp" with the qualified name "Bratadex::Velrinix::Dat::BackupTimingDateTime::" plus the method, and returns false. Each handler passes its own line number: 18210, 18255, 18310 and 18355.

The two loops in each direction differ only in which stream object they touch and which method name and line number they report. The layout itself is stated twice. The day-of-week record has the same duplication with its seven '1'/'0' bytes, and every class also carries its own Fail. If a field changes in one path but not the other, UTF-8 and SJIS files quietly diverge.

I'll keep the four public handlers, since the file loader calls them through delegates, and have each forward to one private LoadRecord or SaveRecord. These take both a FileStream and a StreamReader or StreamWriter, with the unused one null, plus the method name and line number to report. The per-field I/O goes through DatRecord.ReadInt32 and DatRecord.WriteInt32, which pick whichever of fs or sr/sw is non-null. The read also receives this and strFilePath, probably so it can raise the per-field loading notification the list-based classes already fire. I considered an encoding enum or two generic overloads. Passing both handles with one null fits how DatRecord is shaped across the sibling classes, and the day-of-week record follows the same form.

The private Fail goes away, but LoadRecord and SaveRecord still call Fail. That means it has to resolve to a shared helper, probably on a common base alongside LoadFile and SaveFile. I need to check that this helper still logs the BackupTimingDateTime-qualified name rather than a generic one. The two usings for Bratadex.File and Bratadex.Utils go away because BinaryFile, BaseLog and BaseError are no longer referenced here. I should confirm nothing else in the file still needs them.

On edge cases, the all-or-nothing behaviour must stay: the local array is assigned through SetValues only after the fifth read succeeds. A failure on any element returns 1102 with the calling handler's name and line, and earlier values are kept. Writes stop at the first failure with 1103. Whether DatRecord tolerates both handles being null, or both being non-null, still needs a look, though the public handlers never produce the second case.

A test should round-trip a set of five values through both the SJIS and the UTF-8 paths. The files it writes should be byte-identical to ones written by the current BinaryFile code. A second test should truncate a file partway through the fields and check three things: the load returns false, nRC is 1102, and the existing values are unchanged. Where the log can be captured, it should also check that the original method names and line numbers still appear.